When importing data into a standard set, either by merging into an existing set or by creating a new one, a failed save is silently ignored. The code reloads the set from disk regardless and marks it as saved and unedited. The imported data can then be lost, and the user is never prompted to save again. After a failed save, the imported data should stay in memory, flagged as edited and unsaved, so that a later save still writes it.

Right now both import paths ignore whether the save worked. In the merge path, after the MergeImported* calls, selectedDataSet.SaveSetData() is called and its return value is dropped. LoadSetData() then runs, HasSaved is set to true and IsEdited to false. In the new-import path, saveMessage is checked and IsEdited is set to true on failure. But LoadSetData() and IsEdited = false run unconditionally afterwards, so that flag is overwritten. In both cases a failed write is followed by a reload from whatever is on disk, which can discard the merged or imported data. The flags also claim everything is clean.

SaveSetData returns a message string, and an empty string means success; the new-import path already uses this check. I'll use it in the merge path too. On success I keep the reload and the clean flags. On failure I skip the reload, set HasSaved false and IsEdited true, and set m_StandardEdited so the form-level state knows there is unsaved work. In the new-import path I move LoadSetData into the success branch. On failure I set IsLoaded true, because the set never went through LoadSetData but its data is already in memory. Without that, later code would probably try to load it from a file that doesn't exist or is incomplete. I also set m_StandardEdited there. The tree view is then built from memory in either case.

I still need to check that UpdateTreeViewWithSetData and the later save logic respect IsLoaded and IsEdited rather than reloading from disk. A test should force SaveSetData to fail, for example with an unwritable path. It should assert that the imported items remain in the set, that the flags show it as edited and unsaved, and that the successful-save path still reloads and comes out clean.